Add an icosphere primitive whose vertices lie evenly on the sphere. Shared edges must reuse one midpoint vertex, so neighbouring triangles stay welded and the mesh has no seams. The vertex and index counts the builder reports up front must equal what it actually emits, because buffers are sized from those figures.

The icosphere builder starts from the 12 normalized icosahedron corners and 20 faces. It re-winds any face whose cross-product normal points inward. Then it splits each face into four, once per subdivision. A midpoint dictionary keyed per edge is meant to give the two faces on an edge the same new vertex. GetPrimitiveInfo predicts 10·4^n+2 vertices and 60·4^n indices, and only reuse of midpoints makes the first figure hold. I could compare positions instead, but the counts already encode the sharing property. A count check catches a duplicated midpoint directly and is cheaper. The existing test in this file already checks that the winding points outward, so I won't repeat that.

I'll add a theory for subdivisions 0 and 2. That covers the base icosahedron plus two rounds of splitting, with literal 12/20 and 162/320 counts. It also covers agreement between GetPrimitiveInfo and what the appender received. Finally, every position must sit at Radius 3 to four decimal places, which shows each midpoint was pushed back out to the sphere.